A ball rolling at a moderate speed flickers between Move and Idle, and its trail turns on and off within one update, because leaving Move requires a far higher speed than entering it. A wall hit at that speed also ends in Idle instead of Move, and a slow ball in a spike may not pop and return to Move properly. Moving states should follow the ball's actual motion.

Move is entered once speed passes movementThreshold. It is left for Idle when speed is at or below movementThreshold + AdditionNumberMovement, which the comment puts at 8.1 with the defaults. So a ball between 0.1 and 8.1 enters Move and drops straight back to Idle. A trail switched on between 3 and 8.1 is switched off again in the same call. The Bump exit uses the same sum, so a ball still rolling at, say, 4 leaves Bump for Idle instead of Move. I will use movementThreshold alone for both exits, so entering and leaving Move share one boundary. I am not adding hysteresis, because the extra margin is exactly what causes the flicker. AdditionNumberMovement may still be used elsewhere, which needs a look.

The Ball.Popped check comes after the slow-down return, so it now runs for any moving ball, not only a fast one. Its comment needs to say that. Where the state switches to Bump, I also clear didpop. It probably stays set otherwise and stops a later pop from being handled. Tests should show a ball at speed 4.00 in Move with the trail on and no Move-to-Idle flicker. A wall hit while rolling should go from Bump to Move. A slow and a fast roll into a spike should both pop, respawn and return to Move.